The player controller's input-polling helper is called `jumppresss`, a misspelled name that doesn't say what the method is for. Tidy it up so the method name reads clearly. Also drop the local variable in the bomb-throwing code that is assigned but never used, so the script is easier to read and compiles without that warning.

Update calls `jumppresss()` each frame in the non-hurt branch, right after setting `isHurt` from the "Hit" state on animator layer 1. That method checks `Input.GetButtonDown("Jump")` together with `isGround == true`. The name has a triple "s" and is unclear. I'll rename it to `InputCheck`, a general name that fits a method polling input, and leave its body and call order as they are. It is private, so outside callers are unlikely, but I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or animation events that use the old name. If any exist, they would fail silently after the rename.

In the attack code, the `Time.time > nextAttack` gate assigns the `Instantiate` result to a local `bomb`, which nothing afterwards reads. I'll make it a bare `Instantiate` call so the compiler stops warning about the unused variable. Spawn position, rotation and the `nextAttack` cooldown update stay the same. Nothing else changes behaviour, so a quick play test is enough. It should confirm that jumping works only when grounded and that bombs still respect `attackRate`.